The lives system's numbers are hard-coded as bare literals across several classes. These include the cap of 5 lives, the 483-second refill interval, the 3-second server margin and the 2-second autosave delay. The copies can drift apart, and tuning one means hunting down each one. These values should be defined once and shared, so that every lives-related place stays consistent when they change.

In the main player code, a fresh profile gets `new Resource(5)`. When building a player from backend data, if lives are below 5 and `timeToNewLife` is 0, that time is forced to 483. The save loop reuses a `WaitForSeconds(2.0f)`. Elsewhere the same 5 and 483 appear in the life refill manager, the notification date calculation, the refill and reset transactions, the backend reset check and the "new lives" notification text. The 3-second margin appears in the transaction that stores the server refill time. No single source of truth exists, so a change to the regeneration rules means editing many files by hand.

I'll route them through `DdConfiguration`, importing the `Foundation` namespace. Player-specific values go under `MainPlayerConsts`: the initial lives and the save delay. The shop/regeneration values go under `Menu.Shop`: the max lives for regeneration, the seconds per life, and the margin. I keep initial lives separate from the regeneration cap even though both are 5 today, because they mean different things. The constants must keep the current values so behaviour is unchanged. That includes the strict `<` in the regeneration checks and the `==` in the backend reset. A test should pin down that a new profile still starts with 5 lives. It should also check that a player loaded with fewer lives and zero time still gets a 483-second countdown. Stale comments that mention 5 and 483 probably deserve a later look.